In the command that filters other members by excluding them, ExecuteCommand uses meaningless local names: flag, flag2 and flag3. Readers have to trace each one to learn what it holds. The locals should have names that say what they mean, so the code is easier to follow and review. Behaviour must not change at all.

Today ExecuteCommand starts a boolean called flag at false. It sets it only from the result of FilterOthersByExcludingThem, and only when there is a view and GetMembers succeeds. The comment above it already explains when it stays false. The value is "did the command change state", so I'll call it changed. flag2 and flag3 go into GetMembers by ref, and the call site tells nothing about them. In GetMembers they stand for whether the selection is a hierarchy and whether it is a structure, so isHierarchy and isStructure fit. Whether GetMembers really names or uses them that way still needs a look before I commit to the names.

This is a pure rename. The order of the ref arguments, the undo text built from the dictionary before filtering, and the return value all stay the same. I'm making the same kind of rename in the sibling commands (changed, enabled/visible, statisticSessionStarted) so the naming stays consistent. I won't restructure anything, because doing that together with a rename makes review harder. No new test is needed. The existing behaviour tests should pass unchanged. If I add one, it should check that the command returns false when there is no view.